In the auto-generate step that builds Dune folders, the two values passed to GenererDuneFolders are named iconWidth and backgroundWidth, but they are really the column and row counts of the grid. Readers are misled about what 5/2 and 6/3 mean. The names should say what the values are.

Today the method gets the tree view from mviTree and declares iconWidth and backgroundWidth. It sets them to 5 and 2 when _blnIsIcon300 is true and to 6 and 3 otherwise. Then it passes both by reference to DuneFolder.GenererDuneFolders with tv.Nodes[0]. The comment calls them "width values", but the numbers are a grid's columns and rows. Someone tuning layout could easily change the wrong thing. I'll rename them cols and rows and reword the comment to match. The values, the branch on _blnIsIcon300 and the call order stay exactly as they are, so behaviour doesn't change.

The same tidy-up replaces other vague names in these forms, such as p becoming provider and fa1 becoming step1, so this fits that pattern. Because the arguments are passed by ref, I should check how GenererDuneFolders names its own parameters. If they still say width, that is probably worth aligning too. No new test is needed beyond confirming that the generated folders keep their 5×2 and 6×3 layouts.